Every design-code preference class carries its own copy of the same overwrite class (name, nature, value, group flag, constructor, ToString) and its own copy of the loop that pushes preferences and overwrites into the code. Only the nature enum and the index offset differ between them. This duplication makes fixes easy to miss in one code and hard to review across many. I want each code to keep its own nature enum and public constructors, while the storage, text form and sending behaviour live in one place. Results sent to the design code must stay exactly the same, including skipped entries.

Today this Eurocode 3 class declares DesignOverWrite with internal mName, mNature, mValue and mIsGroup, a four-argument constructor and a ToString that joins name, nature and value with spaces. Its send method calls code.SetPreference with indices i + 1 for each entry in values, OR-ing the return codes. It then walks mOverWrites, skips nulls and any entry whose (int)mNature + 0 is not above zero, and calls code.SetOverwrite with that index, the value and Group or Objects. It returns true only when the OR-ed result is zero. The other codes do the same thing with + 1, so the only real difference is the enum and the offset.

I plan to make DesignOverWrite derive from a generic OverWrite base keyed on its own OverWriteNature enum. The base holds the fields, the constructor and ToString. The nested class keeps only its enum and two constructors that forward to the base, so existing callers and any serializer that needs the parameterless constructor keep working. The loop moves into a shared Send that takes the two code delegates, the values, the overwrites and an offset. Most codes use the default, and this file passes 0. Putting the offset in the enums instead would change numbering the callers rely on, so an explicit parameter is clearer.

The key edge case is here. Because the offset is 0, OverWriteNature.Undefined maps to 0 and must still be skipped. With offset 1 no non-null entry is skipped. Any other code that reads ow.mName or ow.mNature directly still needs a look to confirm it compiles against the base members. Converting a generic enum to int inside the base needs care. Tests should pin down that Undefined is not sent, the exact nature indices for both offsets, that null entries are skipped, the Group versus Objects mapping, the preference indices, the ToString text, and that any nonzero return code makes the method return false.